Dragging a whole region on the page (rather than one of its control points) currently pushes a separate undo entry for every mouse-move step. After one drag the undo history is full of tiny moves, so the user has to press Undo many times to put the region back. A whole-region drag should produce exactly one undoable step covering the full move, the same as a single-point edit. Cancelling such a drag leaves the region where it was dragged, so that move must still be recorded in undo history rather than silently lost.

Right now `MoveItem` builds a `MultiCommand` on every drag step, shifts each segment's `Point` and, for arcs, its `Center`, and adds one `ChangeSegmentCommand` per segment. It then executes that command through `Model.Document?.CommandContext`. So each step of the drag becomes its own history entry, which is the cause of the cluttered undo. The end-of-edit path already calls `ExecuteSegmentsChangedCommands` when the edit is not cancelled. I think I can reuse that path for the region drag instead of adding a second mechanism. `MoveItem` only needs to mutate the segments and call `state.Save()`, so that `IsChanged` reports the move when the edit ends. I still need to check that `Save` and `IsChanged` on `SegmentState` behave as I expect: the original state stays as the undo baseline and the saved state is compared against it.

Cancel is the tricky case. The live moves stay on the page even when the drag is cancelled, so skipping the command would leave a change that undo cannot reverse. I'll record it when `movableSegments != null` even on cancel, and leave the control-point cancel behaviour as it is.

Reusing one editor instance between edits also leaves stale state behind. `OnBeginEdit` should reset `firstMouseMoveDone` and `breakingEdgeEditor`. The whole-region branch should clear `targetSegment`, and `SetupEditors` should null `currentVertexEditor` and `currentEdgeEditor` before it picks new ones. Otherwise a point edit that follows a region drag, or the other way round, can act on the previous editor. The doc comment on `MoveItem` needs updating as well.

Tests should cover three things. A multi-step drag yields one undo entry, and undoing it restores every vertex and arc centre. A cancelled region drag is still undoable. Consecutive edits of different kinds don't carry editors over from the previous edit.